The user activate and deactivate endpoints no longer build, because the user service's SetActiveAsync now names its flag parameter differently. The endpoints need to go back to compiling and keep toggling a user's active state exactly as they do now.

The activate and deactivate actions in SchoolUsersController both call _users.SetActiveAsync with the flag passed as a named argument, `active: true` and `active: false`. Other pieces of the codebase are being renamed along with this one. Examples are the auth epoch snapshot fields, payroll confirmation action names, SchoolFeature.Payroll, and the test file generator's `valid` parameter. The user service's parameter is now `isActive`, so the named argument `active` no longer resolves.

I'll keep the named argument and change it to `isActive`. I'm not switching to a positional boolean, because the name is what makes the true and false calls readable side by side, and the comment there says the two actions differ only in that flag. The access guard, the error handling and the Ok response stay the same. I should also search for other callers of SetActiveAsync that still use `active:`. A test should confirm that activate passes true and deactivate passes false.